When an intervention is saved in the interventions admin screen, the intervention box on a behavior order does not offer it. The box keeps showing the facility's list as it was before the save, and it only catches up much later, if at all. Users who add an intervention and then go to pick it on a behavior order cannot find it. After a save or delete, the box should offer the current list straight away.

The behavior order's intervention box reads the facility's InterventionList from the data cache. The interventions screen's save path rebinds gridList to _itemList and then deselects the current row, but nothing tells the cache that the list has changed. So a box opened after the save is served the copy cached before it. The fix belongs in the same spot as the rebind: clear the cached InterventionList type through DataCache.ClearType right after the rebind. Every box opened later then reads the list fresh. I'm not trying to push the new list into boxes that are already open. Clearing the type is simpler, and since the rebind runs after saves and deletes, this one spot probably covers both. Whether any other code caches the list separately still needs a look.

The test should reproduce the stale-cache order of events. It opens an InterventionComboBox before the save so the list gets cached, saves "Take for a walk" through the screen, then opens a second box and compares what each cboList offers by DisplayText. The expectation pins the before/after difference: before the save the box offers only "<None>", and after it offers "Take for a walk" alongside "<None>". The existing checks stay in place: no row is picked after the save, and picking the row shows its code and description.